The AD5592R GPIO read over SPI has no test coverage. A test should check that the input pin states the chip returns land in the right GPInput parameters. It should also check that the GPIO read config register is written with the right word. A bit-order or shift mistake in that path would otherwise go unnoticed.

The existing tests in this class run against a shared `this.host`. Nothing there drives `@ReadGPIO` against a bus that hands back controlled readback data. To cover it, I need a fake SPI write/read handler and a controller that exposes only that handler. The handler records every written byte array and puts a chosen input-pin byte into the third byte of the read result. The test then loads the chip through `ChipHost.Load` with a factory that wraps this controller. `ChipHost.ControllerNode` is private today, so it has to become internal for the test to construct it. Building a separate host like this is cleaner than bending the shared host's controller.

The fake device keeps its state in static fields, which probably carry over between tests. So the test sets `InputPins` to 0x05 and clears `Written` before running, and it checks only the last write. The pattern 0x05 sets pins 0 and 2 and leaves pin 1 clear. Asserting all three catches an off-by-one or an inverted mask, not just "something true." The expected write is { 0x00, 0x54, 0, 0 }. That pins down that register 0xA sits above the 11 data bits with bit 10 set, and it pins the byte order the driver puts on the wire.